A tournament whose prize bundle holds more than one prize id shows the wrong prizes. The ids arrive glued into one string, so the prize panel cannot list them separately. Opening prizes before tournament info has loaded throws instead of showing an empty panel. Checking a tournament's status also starts its info request with an argument it does not take. Each prize should appear on its own, and the prize panel should open even before data has loaded.

Today the parse loop sizes prizes to the number of prize bundles and, for each bundle, turns the whole prizeIds array into text and trims '[', ']' and '"' from the ends. A bundle with a single id comes out clean. A bundle with several ids keeps the inner "," separators, so one slot holds something like a","b, and ShowPrizes builds a single bogus prize from it. Counting bundles is the wrong unit, because every id is a prize. I will walk each bundle's prizeIds by index, collect every element's ToString into a List<string>, and assign prizes from that list at the end. Splitting the trimmed string on "," would also work, but it stays fragile if the JSON text format shifts, and the parsed array already gives the ids one by one. Element ToString keeps the JSON quotes. I believe ShowPrizes already trims those, but I still need to confirm that it does.

prizes is also null until a successful parse, and ShowPrizes reads prizes.Length. I will initialise it to an empty array here and in SetupEndedTournament, so an early call opens an empty panel. CheckTournamentStatus passes tournamentID to a GetTournamentInfo that takes no parameters, so I will drop that argument. Tests should cover a two-id bundle, where spring-cup shows "Gift card" and "Crystal pack" as two separate prizes, and ShowPrizes opening the prizes canvas before any tournament has loaded.